This UI control in LANDANEX.FM.UI.BasicUIC is being brought into a build that compiles only part of the system: the credential, credential-type, credential-rule and subject-element services. Today it does not compile there. It imports namespaces from the data-access (DC), purview, report, budget, payment and search areas, none of which are part of this build. Its constructor also creates the pay-import auto-make service directly, and that service is not built yet. The control needs to compile and construct cleanly against what is available now, so the credential screens can be brought up.

The file begins with a long run of using directives. Several of them point at namespaces that this build does not contain: the LANDANEX.FM.DC.* data-access namespaces, BLL.Purview, Model.RPT, Model.Report, Model.BgtMync, DC.BgtMync, Model.Credense.CredSurch, the FMPayment model and DC namespaces, Model.Credense.FMSubj, and the UI.BasicUIC.FMSubj controls. The project needs a look to confirm that nothing left in the file uses a type from those namespaces. If the file compiles after they are dropped, that shows they are unused. The BLL namespaces for Credense, ImpRule, CredType, CredRule and SubjElement stay, because the new business objects for credentials and credential rules live there.

The constructor gets most of its services from FMBOFactory. One exception is iAutoMakeCredService, which it builds directly with new AutoMakeCredBO(). That class belongs to the pay-import area, and that area is not in the build, so this line alone stops compilation. One option is to route it through the factory like the other services, but a factory method would need its own implementation and would pull the same missing code in. I will leave the field null and write the original construction into a comment, so whoever adds pay import later knows exactly what to put back. Callers can still assign AutoMakeCredService from outside.

The edge case is any code path that dereferences iAutoMakeCredService. With the field null, an auto-make or pay-import action would throw a NullReferenceException instead of working. I need to find those paths and make sure they are unreachable or guarded in this build. A test should show two things: the control constructs without error, and the other services, such as iFMPayImpConfigService and iAcctAbstService, are still filled in from the factory.